In the GoshaDead script, the field named `gosha` actually holds the corpse prefab found by the "Dead" tag, not the living character. A reader can easily mistake it for the player. The name should say what the field holds. The landing behaviour must stay exactly as it is.

In Start, GoshaDead records the starting height in tempY and looks up the object tagged "Dead", storing it in a private field called `gosha`. When the character lands, the script spawns blood2 from Player_Control slightly above the position. It then instantiates that stored object slightly below, using the object's own rotation, and deactivates itself. The field name suggests the player character itself. That is confusing, because the script is attached to the player-like object and also calls GetComponent<Player_Control>(). I'm renaming it to `deadGosha` so the corpse role is clear at every use. Renaming the tag or restructuring the lookup would go beyond clarifying the name.

The field is private, so any other references to it are probably confined to this class. I'll still search the project to confirm that nothing reaches it by name. The Start lookup and both uses in the Instantiate call have to change together. Offsets, rotation and the SetActive(false) call stay untouched. The same kind of clarifying renames are happening alongside in AI, Block_drop, MainMenu and CanvasHelper. The only check needed is that it compiles and that landing still spawns blood and a corpse.